Saving a result image as a BMP quietly writes nothing when the clipboard gives back no bitmap. The user picked a file name and gets no file and no message. The save should still produce the image file in that case.

Today the save handler in Result_ReqArea puts ClipPictureBox.Image on the clipboard with Clipboard.SetDataObject. It then reads the data object back and saves only when GetDataPresent(DataFormats.Bitmap) is true. If that check fails, the method just ends, so the file chosen in SaveFileDialog1 never appears. The comment above it even admits that nothing is written. I still have the image in hand, so I can fall back to saving ClipPictureBox.Image directly to SaveFileDialog1.FileName as BMP. That keeps the output format the same as the normal path.

I am leaving the clipboard round trip as it is rather than removing it, because the normal case stays unchanged. The same pattern repeats across the other result forms, so each one needs the same fallback and its comment updated to match. A test should force the no-bitmap branch and check that a BMP file exists at the chosen path afterwards.